The encrypt and decrypt wrappers in FenvoDex only work where the separate 32-bit and 64-bit native crypto libraries can load. That ties them to Windows. Both calls should work wherever the rest of the port now runs, such as Linux, with unchanged arguments and results.

Today the encrypt wrapper switches on IntPtr.Size. It calls SimpleEncrypt32 for a size of 4 and SimpleEncrypt64 for a size of 8. The decrypt wrapper does the same with SimpleDecrypt32 and SimpleDecrypt64. Those entry points are probably bound to bitness-specific native binaries, which cannot be loaded on a platform without them. The same thing is being handled elsewhere in the port: kernel32's GetPrivateProfileString is being given a managed counterpart because kernel32 is missing on Linux. I want both bitness branches to go through one entry point, SimpleCryptoLib.NativeMethods.SimpleEncryptW and SimpleDecryptW. They take the same key, data, output buffer and out cchDataSize arguments, so the callers do not change.

I am leaving the IntPtr.Size switch in place so the change stays small. Both branches now do the same thing, so the switch could later be collapsed. The old 32/64 declarations and their other callers still need a look, to see whether anything else depends on them. Tests should pin down a round trip: encrypt then decrypt with the same key gives back the input, and cchDataSize is right. That should hold in both 32-bit and 64-bit processes, and the output should match what the old entry points produced for the same key and data.